The gas-typology control for section 1, quadro B, of the thermo-hydraulic forms no longer builds. It imports namespaces that probably no longer resolve. Its body also uses a change-tracking flag, several DevExpress style controllers and a titled panel type that the class does not declare or import. The control must compile again and keep its current look and behaviour, so the thermo-hydraulic forms can be built and opened. Sibling controls in the project have the same problem.

CtrlSez1QuadroBTipologiaGas derives from CtrlBasePraticus. It imports Praticus.Common.UIService, Praticus.Common.UIService.CtrlBase, Praticus.Operations and Praticus.Termoidraulico, which probably no longer exist or are no longer referenced, so the file fails on unresolved usings. Further down, the layout code probably uses a boolean controlsChanged, style controllers numbered 5 to 9 and 12, 16 to 19, and a panel type named PanelControlTitolo. None of these is declared in the class or reachable through the remaining imports. I am not rewriting the layout code to drop those references. Instead I am adding what it expects: I remove the dead usings, alias PanelControlTitolo to App.Panels.TitledPanel, and declare the flag and each style controller as a private field initialised with a new DevExpress.XtraEditors.StyleController. This keeps the designer and layout code untouched. The other controls in this batch, such as CtrlImportMateriali, CtrlStampaQuadro and CtrlLivelloPrestazioni, get the same treatment, so the approach stays consistent.

The numbering here differs from the siblings, which declare controllers 2 to 10. I need to match exactly the names this file uses; otherwise the build still fails or leaves unused fields behind. I also need to check that TitledPanel exposes the members the code calls on PanelControlTitolo. A fresh StyleController carries no appearance settings, so I still need to confirm whether the control's styling is set elsewhere. The main test is that the project compiles. After that, the control should open at design time and at runtime with its panels and editors laid out as before.